A first-time user with no settings file starts the program with an empty work folder and an empty serial port name, so the first save or acquisition has nowhere sensible to go. New users should get workable defaults: the EcgF12 folder under their personal documents, created if it is missing, and COM1 as the port. Separately, the patient's sex should come back into the patient form instead of being lost.

Right now MonForm1 declares WorkDir as "" and CMPRT as "", and only LoadSettings fills them. When it returns false (nothing stored), the form carries on with empty values, so anything that combines paths with WorkDir lands in odd places. WorkDir1 already holds the obvious default: EcgF12 under the Personal folder. I'll move the WorkDir declaration after WorkDir1 so that the static initializer can set WorkDir to WorkDir1; static fields initialize in textual order, so the order matters. CMPRT gets "COM1" as its default. In the constructor, when LoadSettings reports it is not set up, I'll create WorkDir. Directory.CreateDirectory does nothing if the folder already exists, so there's no need to check first. I'm not creating the folder when settings exist, because a stored path probably reflects a deliberate choice.

In the patient form, the load routine fills every box but skips SexBox, so saving probably writes a default sex over the stored one. Setting SexBox from PatientSex fixes that. The test should rerun the type initializer and check that WorkDir equals WorkDir1. It should also view a file written with sex "F" and confirm "F" is still there after the form quits and saves.